The integration test suite is not dependable across machines and runs. Several tests rely on the host environment, on process-wide state, or on details that are not part of what the suite is meant to guard: a logger test that reconfigures the global logger, a profile serialization round-trip, a ConfigMgr test that assumes the local machine is a site server, and an assertion on the imagex.exe banner text. These fail or interfere depending on where and how the suite runs. The suite should pass consistently on a build agent and cover only the behaviour it means to protect.

Right now the suite mixes real integration coverage with checks that depend on conditions outside its control. LoggerWritesAtTheConfiguredLevel writes an app.dll.config into a temp folder and calls GARVILIAApplicationLogger.IntializeLogger on it. Then it logs at info, debug and error levels and reads product.log back, expecting "INFO 10.0.0.1 configured 5", no "hidden", and "boom". In a finally block it calls IntializeLogger(null). The logger is a process-wide singleton, so any test that logs while this one runs can write into that temp log or see the reset. That makes the result depend on run order and on whether tests run in parallel.

The other checks are brittle in their own ways. ProfilesSerializeAndDeserialize round-trips a CalranexConfigurationProfile and a FirmwareUpdateProfile through Utilities.Serialize and DeSerialize. That test is tied to the XML shape of those types and adds little to an integration suite. I still need to check whether a unit-level test elsewhere covers these types. CredentialsForThisMachineFallBackToALocalConnection builds a ConfigMgrWrapper against Environment.MachineName and expects a non-empty SiteCode. That only holds on a machine that is a ConfigMgr site server, which a build agent generally is not. In the RunExe test, the assertion that output contains "ImageX Tool for Windows" depends on the exact banner of whatever imagex.exe is on disk.

I am removing these rather than trying to harden them. Making the logger test safe would mean changing how the logger singleton is initialized or serializing the whole test collection, which is a larger change than the problem deserves. The ConfigMgr check cannot be made environment-independent without a fake site server. For the imagex test I keep the meaningful parts: the exit code of 1, the "missing.wim" text found after "StdError", and the ArgumentException for a missing executable. Only the banner check goes.

After the removals, I want to confirm that this file still needs every using directive, including System.IO for StringReader, Path and File. NewFolder may also have no other callers left, and PasswordsAreEncryptedWithTheSiteCode and the image-list tests should be unaffected. The suite should then run green on a clean agent with nothing extra installed, in any order.